When points are appended to a line series in small batches, markers and labels from an earlier batch sometimes disappear. For example, after adding several points at once and then one more, the earlier points lose their markers and labels. Every added point should keep its marker and label, and visuals should still not pile up when points arrive one at a time.

Today the incremental add path builds a marker visual and a label visual for each batch. When the new batch holds fewer than 1000 points, it first removes lastMarkerVisual and lastLabelVisual from Children. That swap is only correct when the new batch redraws every point the old visual covered. Probably the new segments only reach back to the last point of the previous batch. So if the previous batch had one point, it is redrawn and the swap is right. If it had several, the points before that one lose their markers and labels.

I'll keep a count of the previous batch's size in lastNewlyAddedCount. I'll set it after the marker and label handling, before the Redraw check. The swap will then also need lastNewlyAddedCount == 1. The count starts at 0, so the first batch never removes anything. A batch of 1000 or more already keeps its visuals, and with its large count the next batch keeps them too. Whether Redraw should reset the count still needs a look. Sibling series types need the same guard. A test should pin down two cases. Adding three points and then one must leave four markers and labels. Adding one point at a time must not grow the number of marker and label visuals in Children.